Gene entries in the item table can hold only a gene ID and up to two integer parameters. Some genes need a text argument alongside their numbers. The parser should accept an optional fourth field so that this text is available at runtime, and rows written in the current format should keep loading as they do now.

Right now the Genes column is split on '|', and each entry is split into fields. An entry is kept only when it has at least two fields, the first parses as a ushort and the second as an int. A third field is optional but must be an int if present. Anything after the third field is ignored, so text placed there never reaches GeneInfo. I will add a string member to GeneInfo that defaults to empty. When a fourth field exists, the parser will store it there, otherwise it stores string.Empty. This keeps the numeric validation unchanged and leaves older rows untouched.

One edge case matters. The text is reached only when kv.Length > 3, which means param2 must also be present and valid, and an entry with a bad param2 is still dropped entirely. The text must not contain the characters used as separators. A test should check that a four-field entry keeps its text and that two- and three-field entries get an empty string. Code that reads the gene values probably needs a look to see where the new text is used.